Importing an ATENA 3D model stops working correctly when it has a plane reinforcement record. Today that record's base part is parsed as if it were a cable, so its property block is read with the wrong layout. The stream then ends up in the wrong place for the fields and records that follow, and the rest of the import can fail or pick up garbage. Plane reinforcement records need to be read with their own layout so that reading ends exactly at the end of the record. A unit test should cover this.

The plane reinforcement type's Read override calls the base Read with TATDataKind.dk_Cable and then reads a trailing LVersion as a VLI. Its own comment admits it: the cable property reader consumes this block. That is the bug. The base record's property section is chosen by the data kind. A plane reinforcement property block is therefore parsed with the cable layout, and the reader lands in the wrong place before LVersion and before whatever record comes next. The same wrong kind is passed in the matching WelmeTec reader, so both places need the same switch to dk_PlaneReinforcement.

I fix this by passing the correct kind rather than adding special skipping logic in the plane reinforcement class. The base reader already dispatches on kind, so naming the right kind lets the existing plane reinforcement property reader handle the block. I should probably still check that this reader exists and reads an attribute list followed by its version and trailing fields.

For the test, I want a byte stream for a TA3PlaneReinforcement with a non-empty attribute list, here one attribute, so that a layout mismatch actually changes how many bytes are consumed. An empty list could hide it. The test asserts that Read returns true and that the stream position equals its length, which pins the record's end exactly. The test class summary should also say it now covers part of the 3D import, which needs the Atena3D.Types using.